When a weapon fires several pellets in one shot, every pellet carries the weapon's full force while damage is already split per pellet. The main shot and each extra pellet all apply the whole force value. Knockback therefore grows with the pellet count and is far stronger than configured. Force should be split per pellet the same way damage is, so a spread shot pushes no harder in total than intended. The main shot and the extra pellets should still stay distinguishable to the receiver.

In the firing routine, the owner's send method, ALRANOR_4afbc7987f05c2f9b3a367be40ff71b74533c0ff, is called once for the main shot with the flag false, then again for each extra pellet in the loop with the flag true. Both calls pass shotDamage, which is already per shot, but they pass the raw force value. The comment above the main call states this openly: per-shot damage but the full force value. So each pellet applies the complete force, and total knockback scales with the number of pellets. That mismatch is the bug.

A per-shot force value, forcePerShot, already exists in scope next to shotDamage and force. The narrowest fix is to pass it at both call sites and correct the comment so it says per-shot force. I could instead divide the force inside the receiving method, using the true/false flag to tell pellets apart. But that method also serves single shots and works from the arguments it is given, so changing it would affect every caller. The mismatch lives at the call site, so I fix it there. Damage already follows this pattern, which keeps the two consistent.

I still need to look at how forcePerShot is derived. It should equal force when only one shot is fired, so single-shot weapons keep their current knockback. Its divisor must not be zero or go stale if the pellet count changes between shots. The other arguments and the false/true flags stay as they are. A test should fire a multi-pellet shot and check two things: each send gets the per-shot force, and the summed force across the main shot and all extra pellets matches the configured force. A single-pellet shot should still get the full force.